In the Radar script, the player's heading is held in a one-letter field named `a`. That name says nothing about what the value is. Anyone reading or changing the rotation and dot code has to trace it back to learn that it holds a Y angle. The field should get a clear, descriptive name, and behaviour must not change at all.

Radar keeps a float field `a` next to `x` and `y`. In Update it loads `a` from `pltr.transform.rotation.eulerAngles.y` and uses it to set the radar's own rotation with `Quaternion.Euler(0, 0, a)`, so that forward stays up. Further down, inside the per-dot code, it loads `a` again from `pltr.rotation.eulerAngles.y`. Set beside `x` and `y`, which hold offsets, the single letter reads like just another coordinate, when it is actually a heading in degrees. I am renaming it to `angle`, which describes what it holds and does not clash with anything in the lines I have read.

This is a rename and nothing else. There are four uses: the field declaration, the assignment and the Euler call in Update, and the second assignment in the loop. All four change together, and no expressions change. `x` and `y` could also use better names, but I am leaving them alone so this change stays small. The field is private, so Unity serialization is not affected. Any other references to `a` in the rest of the file still need a look so that none are missed, though the compiler would flag them anyway. A test only needs to confirm that the radar still rotates with the player's Y heading exactly as it does now.